Two user-facing problems need fixing. Icons whose file extension is upper case, such as "RED.BMP", are not loaded as BMP files. Pressing Escape during the intro video when the app is not meant to go on to the next level should quit the app just as the video timer does, without showing the loading page. Users name files in any case and expect Escape to act like letting the video finish.

The icon loader in ChangeValueDemo compares the extension exactly, so ".BMP" falls through to the WWW texture path and not to LoadBmp. I am making that comparison case-insensitive. On the test side, the image-writing helper has the same flaw: it checks name.EndsWith(".bmp"), so a file called "RED.BMP" would be written as PNG. That would make a new upper-case case in ReplacedIconIsScaledShownAndSaved test the wrong format, so the helper's BMP check has to lower-case the name first. The ".jpg" check stays case-sensitive, which is fine because no upper-case JPG case exists.

For the video, Update sends Escape straight to Sceneload whenever the scene's build index is 0, ignoring GoToNextLevel. Sceneload also leaves the video's timer coroutine running, so a skip and the timer could both run the step. Gating on GoToNextLevel and stopping coroutines in Sceneload addresses both. The test extends the existing quit scenario: after "wait 5.2", start again, run "escape", and assert Application.quit is true and loadingPage is inactive. That second check only proves something if Program.Start resets the quit flag, and I still need to confirm that.